Three things in the premium shop misbehave. When the daily reward calendar is opened from the shop's link, the back key does not close it cleanly. Pressing OK on the "remove ads" confirmation does nothing: no purchase starts, and ads are never turned off. The rating bonus is paid only once per session, but after a restart it can be claimed again because the game forgets it was paid. I want the calendar to close with the back key and leave no popups behind. I want remove-ads to be buyable and remembered, and the rate bonus to be paid exactly once across restarts.

Today `OnNotificationAction` in `PremiumShopController` handles the coin and diamond confirmations. The remove-ads popup sends "removeAds" on OK, but there is no case for that value, so the press is dropped. A comment even notes that nothing handles it. `OnIAPSuccessful` only grants product enums 1 to 6, so even a completed purchase would change nothing. For the rate bonus, `GameData` saves and loads the Facebook, Twitter and Instagram bonus flags but not `hasReceivedRateBonus`, so the flag resets on every launch. In `OnDailyBonusPress` the shop calls `MainMenuController.OnDailyReward` first and `EventsManager.OnPremiumShopClose` after. The close event probably reaches the freshly opened calendar and breaks its back-key handling.

The fixes follow from those causes. I add a "removeAds" case that behaves like the coin cases: it destroys the popup, requests the removeads product and shows the processing page. Product enum 10 sets `hasRemovedAds`, and the existing save-after-grant keeps it. I swap the order in `OnDailyBonusPress` so the shop's close event fires before the calendar opens. I also add the rate flag to `GameData`'s save, load and delete paths under "hasRateBonus" plus the player index. Deleting it matters, or a wiped slot would inherit the flag. I don't want a separate store for the rate flag, because the other bonus flags already show the pattern.

To test a restart, the test host needs a way to start again on an earlier save folder. `Host.Reset` gains an optional save path that it reuses when given. Whether `hasRemovedAds` is already written under "removedAds" by the save routine still needs a look, since the test will read that key.

In the menu shop tests, the daily bonus step should press Escape, run a frame, and assert that neither `DailyRewardController` nor any `PopUpController` remains. The purchase test should press remove ads and confirm. It should then check that the last billing request ends with ".removeads", that `hasRemovedAds` is true, and that "removedAds0" is saved. The rate test becomes a restart test: after the first payout it resets onto the same save, presses rate again, and asserts the diamonds did not rise and no popup appeared.